The bandwidth trends tile always reports a latency of 0, even when the monitor has open connections that carry latency values. The service comment says the logged data holds no latency, but the live connections table does record it per connection. The tile should show the average latency of the connections that are still open, rounded to a whole number, and 0 when no connection is open. Connections that have already ended must not count. Without this, administrators have no live view of how slow traffic through the gateway is.

Today GetBandwidthData fills in the bytes down and up logged today and splits the open connections' throughput between down and up. It never sets LatencyValue, so the BandwidthTrends model always carries 0. The cause is simply that nothing reads the Latency column of LiveConnections. The fix is one more scalar query: the average Latency over rows whose EndTime is NULL, rounded, cast to an integer, and coalesced to 0 so that an empty set still yields 0. I would rather do it in SQL than pull the rows and average them in C#. It matches how throughput is already summed, and COALESCE covers the no-open-connections case in one place. The doc comment has to change too, because it currently says the logged data has no latency.

Edge cases: a closed connection with a large latency must not skew the average. When nothing is open, the result must stay at 0 and not be null or throw. Rounding matters only for non-integral averages. The test values I plan to use average to a whole number, so rounding is not exercised there, though it is probably worth keeping.

The test helper Connect needs an optional latency argument, written into the Latency column, with a default of 0 so existing callers keep working. The test should take the model while the table is idle and expect 0. Then it opens two connections with latencies 40 and 90, inserts a closed row with StartTime and EndTime set and latency 1000, and expects exactly 65. That pins down both the averaging and the exclusion of ended connections.